The prefab builder table repeats the same boilerplate in many entries. Numbered child slots such as the upgrade tabs, switch-gun items, award props and equipped gun slots each get a hand-written loop. Typed children are fetched as a GameObject and then looked up again for their component. The level prefabs already use a shorter form that lives only on their side, so the two halves of the builder read differently. I want one shared, compact way to express "these numbered children carrying this component, filled" and "this typed child". Every prefab must build exactly as it does now.

Today `Prefabs.Child(parent, name, type)` returns the child GameObject, adding the component when one is asked for. Callers that need the component then chain `.GetComponent<T>()` onto it. Numbered slot groups are written out as loops. UpgradeBox creates "GunTabItem0" through "GunTabItem5" under "gunTabContainer" and calls `Fill(..., 1)` on each. SwitchGunBox does the same for two "GunItem" children, and AwardPropBox for five "AwardPropItem" children. PackageBox builds the equip box's `gunItemArr` with `Array.ConvertAll` and then fills each item in a second pass. ShopItem, PropNotEnoughBox, MissionBox and AchievementItem repeat the `Child(..., typeof(X)).GetComponent<X>()` shape a dozen times.

The level prefabs already call an unqualified `Children<T>(parent, name, first, count)` for RebornBox, RewardBox, the chapter LevelItems, DropDownItems and the points. That is probably a private helper on that side. The pattern is the same in both places, so I want the helper defined once in Prefabs, next to `Child` and `Fill`. It creates children named name + (first + i), puts T on each, fills each at depth 1 and returns the T array. I also want a generic `Child<T>(parent, name)` that wraps the three-argument form and returns the component. The level prefabs then switch to `Prefabs.Children` and `Prefabs.Child<T>`, and their local helper goes away. I still need to look at that helper to confirm it fills at depth 1 and uses the same naming. The LevelItem and DropDownItem groups start at 1, not 0, which is why `first` stays a parameter and not a fixed zero.

An alternative is to keep the loops and only add `Child<T>`. But the loop form is what differs between the two files, and a loop that returns nothing can't assign arrays like `gunItemArr` in one expression. Returning the array covers both the fill-only uses in UpgradeBox, SwitchGunBox and AwardPropBox and the assigning uses in EquipBox, RebornBox and the points.

A few details need care. The old containers were created with `typeof(Transform)`. In the new form I pass null, since every GameObject already has a Transform. Before relying on that, I need to check that `Child` with a Transform type really did nothing beyond what null does. EquipBox used to create both GunItems and then fill them; now each item is filled right after it is created. Fill at depth 1 should only touch that child's own fields, so the order probably doesn't matter, but I should look at what Fill reaches. `Children<Transform>` for the points also fills each point. I need to confirm the old level helper did the same, so those objects don't change.

The rewritten one-liners have to keep the exact child names, because lookups by path depend on them. Examples are "Chapter1/LevelItem1" for the tutorial and "EquipBox" found via `Find`. The array lengths matter too: 6 tabs, 2 gun items, 5 award props, 2 equip slots, 3 icons, 3 rewards. The per-item arrays that are derived from another array, such as bg sprites and count texts built from the icon array, keep their order and length. Only the lookup call changes.

A test should build UpgradeBox, SwitchGunBox, AwardPropBox and PackageBox and assert the numbered children exist under the right containers, with the right component and count. It should check that `EquipBox.gunItemArr` holds two filled GunItems in order. It should also check that a group starting at 1 produces names from 1 upward. For ShopItem, PropNotEnoughBox and AchievementItem, it should assert every array entry is non-null and parented under the expected icon or reward.